When a user cancels the token PIN prompt, signing treats it as a connection error and keeps retrying. An unsupported-operation failure is also retried. A cancelled prompt should end the signing attempt as a user cancellation, and an unsupported operation should fail without a retry.

In this catch block, errors are classified by substrings of e.Message. Today "NotFoundException", "83886180", "NOT_SUPPORTED" and "CANCELLED_BY_USER" all fall into the same branch and return ERROR.CONNECTION_ERR. The comment says that code is what makes Sign retry, so a user who dismisses the PIN dialog is probably prompted again or left in a loop. I'll split the branch. "CANCELLED_BY_USER" gets its own check returning ERROR.CANCEL_SIGN. "NOT_SUPPORTED" drops out of the connection-error group so it reaches whatever later branch handles it. I'm assuming that branch returns GENERAL, which needs a look. The existing A23/hash-OID check stays first, so messages matching it are unaffected. I'll also update the comment to describe the new mapping.

I'm keeping the string-matching approach and not switching to exception types, because the surrounding code already depends on message text. The callers of Sign should be checked to confirm they stop on CANCEL_SIGN and don't retry. Tests should pin four cases: "CANCELLED_BY_USER" maps to CANCEL_SIGN, "NOT_SUPPORTED" no longer maps to CONNECTION_ERR, "NotFoundException" and "83886180" still map to CONNECTION_ERR, and the A23 message still maps to USB_TOKEN_NOT_FOUND.